Several comments and one region label in the UIController state machine are nonsense, jokes or garbled text. Examples include a "GIN" region over camera and skybox fade code, "4R techernology", and a line of gibberish about putting things back. They mislead anyone reading the UI flow. Replace them with short, accurate descriptions of what each piece does. Behaviour must stay exactly the same.

This is a comment-only cleanup in the UIController finite state machine. The region over the skybox-reset and related methods is labelled "GIN", and I'll rename it to "FADES". InProcessManagers_Update counts managers that are still processing and only moves on when none are. Its comment currently says something about delegating to "private private private", so I'll describe the waiting instead. In InUnloadGame_Update the comment before FindCameras and LoadForeground is gibberish; it should just say the cameras and the foreground are restored. StartGame sets _isPaused to false, but its comment speaks of toggling, which is wrong, so it becomes "starts the game unpaused". InWorkshop_Start loads the "Workshop" screen, so "Workshop" is enough there. Mark stores currentState in _lastBranch, so the comment should say it remembers the branch to return to, not "GET OUTSIDE HERE!".

I am only changing comment text and a region name. Region labels don't affect compilation, and no identifiers or code lines change. Nothing else needs to change with it, and there is no behaviour for a test to pin down. A build, plus the existing tests if there are any, is enough to confirm nothing shifted. I'm keeping each comment to a single plain statement of what the code visibly does rather than guessing at wider intent.